The window has three faults. When a second copy of the program starts, it should close and do nothing more, but it goes on to build the window and start its work. Each device log row is written with its values in the wrong order: the connected status and the manufacturer and distinct ID end up in the wrong columns. Looking up the display name for the selected station never works, because the query has no value after the name filter. Stored logs and name lookups should come out right.

In the constructor, the check for another running instance calls Close() and then falls through to InitializeComponent and everything after it. Close() does not stop the constructor, so the duplicate still sets up the window and probably opens its own connections and files. Returning right after Close() is the smallest fix. A bigger restructure isn't needed.

The log insert builds its VALUES text from SqlText pieces in the order uniqueDockName, type, device_Type, connected, and so on, with manufacturer before distinct_ID. The statement probably fills columns by position, so the order has to match the table. I am moving connected to second place and putting distinct_ID before manufacturer. That matches what I take the column order to be, but I still need to check it against the table definition and the statement inside ExeSqlite. I am keeping the string building as it is for now. Only the order is wrong here.

The DisplayName lookup runs "SELECT * FROM DisplayName Where name=" with nothing after the equals sign, so it always fails. I will bind the selected ListBoxItem's Content as a @name parameter. I am not pasting it into the text, because names can contain quotes. The reader is also read after the command's using block has ended, so I will move the Read inside that block. If nothing is selected, the cast of Select_Item.SelectedItem gives null and reading its Content will throw, so that path still needs a look. Tests should pin down three things: a logged row keeps connected, distinct ID and manufacturer in their own columns, and a lookup of an existing name returns its row.